The grid context menus (copy, vendor info, payables, item, BOM/SET, stock, bulk codes) have no automated tests. The test helpers give no way to open a cell's right-click menu the way a user does and pick an entry by name, including entries inside submenus. Tests need that before they can cover these features.

The test host already drives the grid through reflection helpers such as Call and Get, and it has click helpers like ClickButton. Nothing in it reaches the context menu, though. That menu is built when the grid handles a right-click, so a test has to go through the same path. I mean to select the cell, invoke the private OnCellContextMenu with the row, the column index and an empty Point, then read the grid's "menu" field as a ContextMenuStrip. The menu is closed at once so no popup stays open, and the matching item is returned for the test to call PerformClick on.

Some entries sit in submenus, so the lookup is a recursive search over ToolStripMenuItem.DropDownItems that matches on Name and returns null when nothing matches. Calling the real handler is better than building the menu by hand or calling click handlers directly, because it runs the per-row logic that builds the menu. Tests should click COPY on a saved row and on an unsaved one, and check that menus which open a window show the right title.